Several things in a round of play are missing or wrong. The in-game bar does not show boosts caught during a round, so a player cannot see that one is running or how much time it has left. The pause button stays usable while the round is not being played, for example on the continue screen. A boss can leave the screen while it fires, and its shots can linger outside the play area. The play tests also never show that level one can be won by real play. Each of these should behave correctly and be covered by a test.

The current full-play test drags the plane under the lowest brick above -400 and stops as soon as the status is no longer Gaming. It then checks only that the score is positive and that the score label matches it. After three seconds it accepts either the continue view or the level-up view. So it passes whether the round is won or lost. Chasing the lowest brick also steers the plane into bricks, so in practice the round probably ends in a loss. Nothing proves that level one can actually be finished.

I want a test that plays like a person and wins: run until the status is UpGrade, then require a full progress bar, the level-up result view within six seconds, and GameLevel equal to 2. Making the plane invincible would be the easy route. I reject it because it skips the part worth testing, which is dodging and aiming in the real physics.

So each frame a steering helper samples spots on a grid in the lower part of the screen. It projects every brick forward about half a second in steps of 1/30, flipping its x velocity at the side walls. It measures the brick's reach from its child colliders plus a margin, and it also checks the straight path from the plane to the spot. The helper rejects spots more than 400 away or with a gap under 30. Among the rest it prefers three things: spots under a brick that is coming down, low spots, and the previous target, which adds a little stickiness against jitter. With no brick above, it pulls the plane toward the nearest brick.

Even a good player sometimes gets hit, so the loop also covers the other states. In Wait it clicks VideoBtn, which takes the brick back once a round. In GameOver it clicks PlayBtn, or NormalBtn if that fails. The whole loop is capped at 300 seconds.

The other fixes need view work. The score bar gets a transform that holds the boost widgets and a reference to the pause widget. It subscribes to the addition-function manager's start event and adds a widget only for a boost type not already in doubleFunctionTypeList. Each widget removes itself when its boost ends. The bar also subscribes to the controller's status change, enabling pause only while Gaming. On destroy it unsubscribes and clears the list, since the widgets go with the bar. The boss movement and the removal of its shots at the borders are probably changes in the boss and launcher code, which I still need to check.

The tests should pin down exact states. When a brick hits the plane, PauseWidget sits at x 0 while playing and at x 200 after 2.5 seconds in Wait, where a click on PauseBg fails. One second after VideoBtn, the widget is back at 0 and PauseBg can be clicked, with the status reading Wait afterwards. For a fire-speed boost, the widget shows the fire icon and the list holds exactly FireSpeed. After two seconds the ring's fill is between 0.5 and 0.8 and matches the percent shown on screen. The fill does not change during a pause, and after resuming the widget disappears within eight seconds, leaving the list empty. For the boss, I spawn it at y 1260 with the plane made invincible and sample every half second for fifteen seconds, checking that y stays between 0 and 700. After despawning it and waiting four seconds, every remaining brick has |x| < 600 and |y| < 1300.